The bag screen cannot be opened under the headless engine host yet. Its prefabs (the bag panel, item rows, the owned-general rows and the small card) need registering and wiring, the same way the other screens in this static class already are. The goal is a sample that opens the bag, switches between props, tactic kits, fragments and generals, pages through the generals, and presses Melt. That way the bag's behaviour can be exercised and checked without the editor.

Right now the Prefabs class registers and wires the screens it already supports, such as the KuaFu card-group editor. Nothing yet describes the bag prefabs, so opening "ScenePrefabs/TipsBag/Bag" has nothing to build from. The controllers expect a draggable panel around itemAnchor with a grid on it, checkboxes for the four tabs, and button messages on the page and melt buttons. Those would normally come from the scene, so here they have to be created in code.

I'll add a Bag() method that registers each prefab with EngineHost.Prefab, all but BagItem_OwnCards with a setup callback. That follows the existing pattern of Under, Button, Clicks and Checkbox rather than hand-building GameObjects inside the sample. SimpleCard gets a BoxCollider so it can be clicked. Each Bag_Item gets a BtnUse routed to OnClickUse. For the bag itself, I create a "dragPanel" child holding a UIDraggablePanel, which also fills c.dragPanel. I reparent itemAnchor under it and give itemAnchor a UIGrid.

The four options are bound to OnClickProp, OnClickTipsBag, OnClickDebris and OnClickOwnCards. The page label, limit label and the before/next buttons move under ownCardSpecialContent, so they show only on the generals tab. Clicks may not point UIButtonMessage at the bag, so I set the before/next targets to c.gameObject explicitly. benMeltLabel goes under a new BtnMelt. BtnTab is wired to OnClickTab so the sample can cycle tabs with one button.

A test should open the bag and step through all four tabs, checking the rows on each. It should also check that page labels appear only for generals, that next actually pages, and that Melt changes the scene.